A few members of the chat special-folder type enum have plural names, such as the multichat, team and team-channel folder types. That makes them read like collections instead of a single kind of folder, and it sits oddly beside the way contact types are classified. We want these members in the singular, with every place that classifies contacts into folders, finds folder nodes or shows context-menu items on the team folder using the new names. This is a rename only. Folder grouping, node lookup and menu visibility must work exactly as they do today.

In this control, `SpecializeContactTypes` switches on a `ChatSpecialFolderType` value and drops each contact into one of several lists: users, multichats, externals, teams, groups, team channels and others. Another branch maps `IMContactType` values to folder types. `Multichat` gives the multichats folder type, `Teams` gives the teams one, and `TeamsChannel` gives the team-channels one. Two places then call `FindNodeByType(accountNode, …)` to find the channels, contacts, multichat, external, starred and invited nodes under an account. In one of them a missing node falls back to the account node.

What needs changing is the naming. `Multichats`, `Teams` and `TeamChannels` are plural while each value names one kind of folder. I am renaming them to `Multichat`, `Team` and `TeamChannel` in the enum declaration, which lives elsewhere. Once the declaration changes, every reference has to follow or the build breaks. The compiler finds all of them, so this is mechanical.

I considered keeping the old names as aliases with the same underlying values to ease the transition. That does not work here. The switch in `SpecializeContactTypes` would then hold two case labels with the same constant value, which C# rejects. Aliases would also keep both spellings alive. A clean rename is simpler. I am leaving `Channels`, `Contacts`, `Chats`, `Bots` and the other members as they are, because the task covers only these three.

Other files need updating too. The context-menu code decides whether New channel, Browse channels and the separator before them appear, by comparing the node type with the teams folder value. It must use `Team`, or the build breaks. Any other references, such as folder creation, icons or localisation keys, still need a look. The riskier case is persistence. If folder types are ever saved by name, for example in settings, serialized tree state or through `ToString()`/`Enum.Parse`, the old spellings would no longer parse. I need to check whether anything stores these values as strings. If something does, I need a fallback for the old names.

A test should fix the mapping in both directions. Contacts of types `Multichat`, `Teams` and `TeamsChannel` must still land in the multichat, team and team-channel lists. `FindNodeByType` must still find the multichat node under an account. On the UI side, a node of the team folder type must still show New channel when `CreateNew` is supported, and always show Browse channels and the separator. Nodes of other types must not show them. If a persisted-name fallback is added, a test should check that a stored old name still loads to the right folder.